When a game begins on the computer's turn, the computer only plays its opening move on the very first game after the intro. A new game started from the menu or with F5 just sits and waits. Every new game that opens on the computer's turn should begin with its move.

Right now `intro` sets `bg.Tag` to "ok" and calls `menuItem2_Click` before `cardPanel` is shown. Only afterwards, and only when there is no server, does it call `AI()`, and then only if the active player's `conn` is non-empty. `menuItem2_Click` itself never starts the computer, so a later new game on `ap`'s turn stalls. There is a second problem when the menu item is used before the intro has run. It sets the tag, runs `intro`, plays "labup" and then carries on. That probably resets the game a second time after `intro` has already done it.

My fix is to put the `AI()` call at the end of `menuItem2_Click`, after the match has been counted. I'll guard it on `conn == "ai"` rather than any non-empty `conn`, since a non-empty `conn` probably also covers a network player. The pre-intro menu path will call `intro` and then return, and `intro` will call `menuItem2_Click` only after `cardPanel` is visible, so the opening move happens on a shown table.

`JobTests.Click` needs to become internal so another test class can click `bg`. The tests should check three things. With `ap` set to the computer, starting via the keyboard, via a click on `bg`, and via F5 must each produce the computer's win. After opening and clicking the menu item, `cardPanel` must be visible and matches must be "1".